The service accepts requests of practically any size. Every message and reader quota in the web binding is int.MaxValue, and a GZip-compressed request is inflated fully into memory before anything looks at its size. A single large or highly compressible request can make the process buffer huge amounts of data. I want sensible default limits: 64 KB per message and standard reader quotas. The limit must apply both to the bytes on the wire and to the decompressed body. A request over it should be rejected on its own, and the service must keep running afterwards, including under Mono.

Today GZipMessageEncoder.ReadMessage copies the whole incoming stream into a MemoryStream with Stream.CopyTo. If the first bytes are the GZip magic bytes, it then inflates everything into a second MemoryStream with another CopyTo, and hands the result to the inner encoder. Neither copy has a bound. The binding sets MaxReceivedMessageSize, MaxBufferSize, MaxBufferPoolSize and every reader quota to int.MaxValue, so no other layer puts a ceiling on it either. Lowering the binding values to the usual defaults (65536 for the message size, 524288 for the buffer pool, 8192 for string content, and so on) is part of the fix, but it isn't enough by itself.

The first gap is decompression. Even a transport that enforces its limit only counts compressed bytes, and a small gzip body can expand to something far larger. The encoder is the only place that sees the inflated size, so it has to enforce the limit there. The second gap is Mono. As I understand its HTTP transport, it passes the request stream to the encoder without applying MaxReceivedMessageSize, so the raw copy has to be bounded too. I'll route both copies through one helper. It reads in 4096-byte chunks and throws once the accumulated length is greater than the limit. A body exactly at the limit still passes.

I need to choose which exception to throw. The obvious choices from WCF, such as QuotaExceededException or CommunicationException, look right on paper. My understanding of Mono's receive loop, though, is that it drops a request and keeps going only when it sees an IOException, while other exceptions escaping there bring the process down. That is worth confirming. I'll throw IOException with a message that states the configured byte limit, and I'll explain the choice in a comment so nobody "corrects" the exception type later.

The limit itself should not be a second hard-coded number in the encoder, where it could drift from the binding. The encoder factory is created from the binding element, so I'll read MaxReceivedMessageSize from the TransportBindingElement in context.RemainingBindingElements inside BuildChannelListener and store it on the element. CreateMessageEncoderFactory then passes it to GZipMessageEncoderFactory, which passes it to GZipMessageEncoder. That means both constructors gain a long parameter. One thing to check: CreateMessageEncoderFactory has to run after BuildChannelListener has captured the value, otherwise the field is still zero. Clone should probably carry the value over as well, which still needs a look. This only covers the listener path. If the element were ever used on a channel factory, BuildChannelFactory would need the same capture.

Some edge cases. An uncompressed request over the limit is cut off during the first copy, before any decompression. A compressed request under the limit whose inflated form is over it is cut off during the inflate, and at most about one 4 KB chunk beyond the limit is ever buffered. The buffer-based ReadMessage overload is unchanged; the transport's buffered mode probably enforces the limit itself, but that should be verified. Lowering the reader quotas also means legitimately large NetSuite payloads will now fail. That is intended, but callers sending big bodies will notice.

Tests should check that a plain body at exactly the limit reads successfully and one a byte over throws IOException. A gzip body that is small on the wire but inflates past the limit should also throw IOException, and a small gzip body should still decode to the right message. At the service level, after an oversized request is rejected, a following normal request must still get a response.